In the stream's Write override, the byte count passed by the caller is copied into a redundant local, `countBytes`, which is then used for the buffer copy and for decoding. It adds noise for no benefit. The method should use `count` directly and behave exactly as it does now.

At present Write copies `count` into `countBytes` and uses that local everywhere: to size `currentBuffer`, in `Buffer.BlockCopy` from `offset`, and in the `_decoder.GetCharCount` and `GetChars` calls that build `content`. The local is never changed, so it is just an alias for the parameter. Nothing inside the method goes wrong because of it, but a reader has to check whether it differs from `count`, and that is wasted effort. I am replacing every use with `count` and dropping the local.

This is purely cosmetic. The copy length, the decoder arguments and the later replacement step stay the same. The decoder is still stateful, so behaviour for multi-byte characters split across writes does not change. I am leaving the rest of the method alone. A test only needs to show that writing from a non-zero offset still produces the same output as before, including when replacements are configured.